MainWindow keeps a private BekannterDatenbankName helper that only forwards to the view model's method of the same name. The indirection adds noise and hides where the database name really comes from. Callers should ask the view model directly, and the redundant wrapper should go.

In the window's SQL section there is a one-line private method, BekannterDatenbankName, whose body is just _vm.BekannterDatenbankName(). It is a pure pass-through with no extra logic. It is called at least in the SQL search path, next to the sentinel check against MainViewModel.NewServerSentinel, and where the SqlServerConnectionOptions are built. There the DatabaseName comes from it, with Windows auth and a ConnectTimeout of 10. MainWindow is a partial class, so other call sites may live in other parts of it. I plan to search the whole type for the name before deleting the wrapper, and I expect the build to flag any call site I miss.

I am removing the wrapper rather than keeping it for readability. Its name gives nothing beyond the view model's own name, and calling _vm directly makes it clear that the value belongs to the view model. Every call site simply switches to _vm.BekannterDatenbankName(). The behaviour is the same, because the wrapper added nothing. No new test is needed. Existing checks that the connection options carry the view model's database name should still pass unchanged.